The numeric wheel control breaks on devices whose regional settings use a comma as the decimal separator. Stored answers such as "3.5" don't restore the selected wheel values, and splitting a selected number into whole and decimal parts gives wrong results or fails. Stored and selected values should round-trip the same way whatever the device culture, since answers are data, not display text.

Right now, when the control restores its state, it runs double.TryParse on the first answer's FreeTextAnswer using the current culture. On a de-DE or fr-FR device, "3.5" either fails to parse or is read with the '.' taken as a group separator. Either way the wheels come back wrong or empty. The split path has the same problem in reverse. It takes the default ToString of selectedValue and splits it at MantissaSeperator, which the comment describes as '.'. On a comma culture there is no '.', so splitValue has length 1 and int.Parse is handed the whole "3,5" string, which throws. The int.Parse of the whole part is also culture-dependent. The cause is one thing: data formatting is tied to the user's culture.

I want to pin every conversion to CultureInfo.InvariantCulture rather than swap the separator for the culture's NumberDecimalSeparator. Stored answers have to stay comparable across devices, and invariant formatting keeps the '.' assumption true. For parsing I use NumberStyles.Float, so leading or trailing whitespace, a leading sign, and exponents are accepted, but thousands separators are not. The exponent-form caveat in the split comment still applies: very small values could print as "1E-05". I should probably check that whatever writes FreeTextAnswer also formats invariantly. Tests should run under a comma culture and check that "3.5" restores to 3.5 and that 3.5 splits into 3 and the padded mantissa.